When ODM text handed to the node readers carries a DOCTYPE, parsing it processes the DTD and may resolve external resources. The XPath lookups should read only the supplied document, so results never depend on DTDs or outside fetches, across every ODM node reader.

Right now this reader wraps validODM in a StringReader and passes that straight to the XPathDocument constructor, then selects "ODM/ClinicalData/SubjectData" to find the location OID. It leaves DTD handling and resolution at whatever the constructor defaults to, so any DOCTYPE in incoming ODM can bring in declarations and possibly outside content. I want to build an XmlReader from the same StringReader, with DtdProcessing set to Ignore and XmlResolver set to null, and give that reader to XPathDocument. This needs a System.Xml using. I choose Ignore over Prohibit because Prohibit throws on any DOCTYPE at all, which would probably reject legitimate ODM that only declares one.

The same construction repeats in the other ODM node classes, including audit records, form data, item groups and study events, and those need the identical edit so that none of them still parses with the old defaults. One edge case is that defaults and entities declared in a DTD stop applying. Documents that lean on them may lose attributes or fail on undeclared entity references, so that still needs a look. A test should feed ODM with a DOCTYPE that points at an external entity, check that nothing is resolved, and confirm that the SubjectData lookup still returns the expected value.